Approving filings on the admin review pages (company factsheet, compliance report, insider trading) is not reliable in several cases. A company listed by NSE symbol only, such as one whose symbol contains an ampersand, does not produce a correct factsheet. When the approved XML file cannot be written, the admin may still be told it was created. The compliance report file should leave out items it cannot name or that the report does not answer. A signed-in admin without the token cookie should be sent to the login. Each of these should be fixed and covered by tests.

The review tests cover the happy paths: a factsheet, compliance report and insider trading form are shown, approved and rejected, and a visitor with no session is sent to the login. Nothing checks what the admin is told when the approved file cannot be written. Nothing covers a company without a scrip code, or a factsheet whose stored values are not in display order. The compliance test also hides a question. It inserts an 'NA' answer for every active master item the report has not answered yet, and its comment says the report has a row for every active item. That means the file is never built from a report that leaves an item unanswered.

For the factsheet I want data that stresses the page: filing 901810 of a company listed only as R&H, its values stored last item first, and two directors, one inactive. The grid should still start with the CIN row as item 1. Under the "Name of the Director" heading only Asha Kulkarni should appear, and Dev Retired should not. After approval the XML must parse. The ampersand in the symbol has to be escaped exactly once, so NSESymbol reads back as "R&H" and ScripCode is empty. The registered address must read "4 Mill Road", and a single Director element must carry the active director only.

The harder question is how to make the file write fail without depending on folder permissions, which behave differently across machines. The site names its files with a prefix and a ddMMyyHHmm stamp. If I create a directory at that exact path, writing the file fails the same way as in a folder without access. The click may land on either side of a minute boundary, so I block the minute before, the current one and the one after. The folders have to be removed in a finally block, or later tests would fail. A shared helper on ApproveListTests keeps this in one place, so the announcement tests can use it as well.

In the failure case I assert three things. No "Created Successfully" text appears. The message names the file prefix, so the admin can see which file failed. The row's file column stays null. That last check matters most. It shows the approval did not record a file that does not exist, and not only that the text changed. The compliance report shows its message in lblmsg and insider trading in lblmessage, so each test reads its own label. The factsheet reports through an alert.

For the compliance report I keep the step that answers items added since the data loaded, since those have no XBRL tag. I then delete the answer for item 8. The file should still contain CodeOfConduct and should not contain MeetingOfAuditCommittee, which I take to be item 8's tag. The string checks on the existing elements stay as they are, so the items that remain keep their format.

The last gap is the token. A signed-in browser whose "testvalue" cookie is expired should be redirected to /exchangeLogin/login.aspx like a visitor with no session. I check this on the insider trading page. The site code behind all of this still needs reviewing page by page; these tests only pin down the outcome.